The check that blocks associating a specific Windows File System agent compares appTypeId against bare numbers (11, 33, 34, 42, 43). Nobody can tell which agent types these are without looking them up. The check should name the types it rejects so it can be reviewed and maintained safely.

When FromUpgrade is false, the membership check rejects any appTypeId equal to 11, 33, 34, 42 or 43. It sets ErrorCode 587204534 and the message "Association for specific Windows File System agent is not allowed." The logic is fine, but the literals hide what each one means. The same clean-up is going on elsewhere in EvTaskMgrManaged, for example SubTaskType == 3 becoming a RESTORE constant. I will replace each literal with its APPTYPECONSTANTS member: UNUSED_CV_APPTYPE_11, CV_APPTYPE_WINDOWS_FILESYSTEM, LEGACY_CV_APPTYPE_XP64_BIT, LEGACY_CV_APPTYPE_WIN2003_32BIT and LEGACY_CV_APPTYPE_WIN2003_64BIT.

I am not wrapping these in a helper or a set lookup. Keeping the same five comparisons in the same order keeps behaviour exactly as it is. I still need to check that each constant's value matches the literal it replaces, and that its type compares with appTypeId without a cast. A test should confirm that all five IDs are still rejected with the same error code and message when FromUpgrade is false, and accepted when it is true.